The P/Invoke wrappers have small readability problems. The declaration for aaApi_GetProjectNamePath2 calls its first argument a property id, though callers pass a project (folder) id. This misleads anyone reading or calling it. The string-property helper also carries a needless temporary. Tidy these without changing any behaviour, as part of a wider naming cleanup.

The extern aaApi_GetProjectNamePath2 takes an Int32 named lPropertyId as its first argument. Every use treats it as a project id: the tests pass the id returned for a folder and expect that folder's name path back. The name is probably a copy from a neighbouring property-style declaration. Renaming the parameter to lProjectId changes only its name. The marshalled signature stays the same, so native calls behave as before. Callers that pass the argument by position need no edit. I should still check for any named-argument call sites, because those would break.

In aaApi_GetDocumentStringProperty the IntPtr local only carries the native pointer into Marshal.PtrToStringUni. Inlining the call keeps the result identical, including when the pointer is null. This belongs with the other renames in the project (deolc, Folder, the comment typo). No new test is needed beyond what exists. The existing checks on the returned path and the document file name already pin the behaviour, and they should stay green.